Every component that reacts to a checkpoint being reached names its handler after the energy handler, and calls the parameter "obj", even though it subscribes to LevelCheckpointHandler.OnCheckpointTriggered. This misleads readers about which event drives the snapshot. Handler names and parameters should match the checkpoint event.

In AnimationTimer, the AwakeEx subscription and the OnDestroyEx unsubscription both point at LevelEnergyHandler_OnCheckpointTriggered. That handler copies curTime into curTimeCP so that a checkpoint respawn can restore the timer. The event source is LevelCheckpointHandler, so the "Energy" prefix is probably a leftover name and the behaviour is not wrong. The int argument is unused here, but "obj" hides that it carries a checkpoint identifier. I rename the method to LevelCheckpointHandler_OnCheckpointTriggered and the parameter to checkpointId. The subscription and unsubscription must use the same new name so the delegate still matches on removal.

The same pattern appears in Jelly, SwitchSystem, InventoryItem, KeyDoor and Switch. Switch declares the handler protected virtual and SwitchButton overrides it and calls base, so the override and its base call must be renamed together or the build breaks. I rename all of them in one pass. This is a pure rename, so behaviour should not change. Checkpoint save-and-restore, including the timer value, should still behave exactly as before.